The contact/enquiry screen code is hard to read and maintain. The family-name field is built and validated through variables called "FirstName", even though it collects and submits the family name, so anyone touching the form can easily wire the wrong field. Layout sizes are given as bare -1 and -2, which readers have to decode as match-parent and wrap-content. There are also redundant casts and throwaway temporaries. I want the screen cleaned up so names match what they hold and sizing intent is explicit, with no change in how the screen looks or behaves.

Right now the fragment builds its enquiry form in code. The first field uses objLongEnquiry.lblFamilyName for both its label and its hint, and the submit handler copies its text into objEnquiry.FamilyName. But the label is held in FirstName, the rounded container in llFirstname, and the text box in txtFirstName. The behaviour is right. The naming is wrong, and it is risky because a given-name field, txtGivenName, sits right next to it. Someone reading the validation block (an empty text shows lblmsgfname) or the reset code in RunOnUiThread could easily think the first field is the given name.

I plan to rename the three locals to FamilyName, llFamilyName and txtFamilyName, and to update every use in the same method: the AddView calls, the IsNullOrEmpty check, the FamilyName assignment, and the clearing of the field after PostEnquiryDetails. These are all locals of the method, so a missed reference fails to compile instead of breaking quietly. That means the compiler checks the rename for me.

The second problem is the magic numbers. The layout params use -2 for llContact, llTitle1, llTitle2, llCallTele, llOnlineChat, llSalesOffice and the four childLayout containers. llSubmit uses -1 and -2, and llPadding uses -1. I could add a small helper or local constants, but the Android binding already provides LinearLayout.LayoutParams.MatchParent and WrapContent with exactly these values. Using them adds nothing new and reads the way the XML layouts would. Other classes in the project are getting the same treatment: the tab container and the left menu drop their bare -1 and -2, and the receiver swaps -1000 for a named priority. So I'll keep this file consistent with that. Because the constants equal the literals, the measured sizes stay the same.

A few smaller cleanups follow the same idea of not changing behaviour. The title bar width is wrapped in (int)(...) even though GlobalContext.Instance.ScreenWidth is probably already an int, so the cast only adds noise. I'll confirm the property type before dropping it, since if it is a float the cast is needed. accord1, accord2 and accord3 are each created only to be passed straight to lisAccord.Add, so I'll pass the new AccordionItem inline. The argument order stays the same: title, child layout, then true. The order of items in lisAccord stays the same too, so accord.AddAccordion lists the offices as before. Apart from its -2, I'll leave childLayout3, the Malaysia block, as it is, along with whatever follows it between the Indonesia and China entries. It isn't part of this tidy-up.

On edge cases: the LayoutParams overload with a weight, as used by llSubmit with 1.0f, has to keep its weight argument. The title bar keeps its 0.00f. llPadding still uses the computed Top height for its second argument, so only the width becomes named. The names Resource.Id values and the objLongEnquiry label keys don't change, so resources and translations are unaffected.

For checking, no unit tests exist around this fragment, and a pure rename is mostly confirmed by a clean build. A manual check should pin down three things. Submitting with the family name empty still shows the lblRequired/lblmsgfname message. A filled-in family name still ends up in Enquiry.FamilyName. And after a successful post the family-name box is cleared along with given name, email and comment. A quick visual pass on the contact section, the call, chat and sales office rows, and the accordion should show the same layout as before.